The level 3 test only checks the totals held by the game controller. It never checks that the boss script in the scene sees the same number of enemies. Loads recorded while setting up a level may also carry into later steps of a test. I want each level to start clean and the boss's enemy count to be verified directly.

The Level helper sets the track level in PlayerPrefs and invokes the optional save callback. It then calls Engine.LoadScene and returns the GameControllerMaster found by Host. Nothing resets Engine.loads afterwards. Going by the name, it probably collects loads that have been requested or performed. If so, the setup load stays in the list and can mix into what a test later checks or into the next frames. The simplest fix is to clear Engine.loads in the helper right after the scene loads. That keeps every test that uses Level consistent, and no single test has to remember to do it.

For level 3 the test already asserts that TotalNumberOfVillians is 14 after one frame. I also want to assert that XmlBossScript reports NoOfEnemiesPresent as 14. That catches a mismatch between what the boss loads from its data and what the controller tallies. I put it before the controller assertions so a boss-side failure shows first. I should still check that clearing loads does not stop that first frame from doing its initial info load.